The filtered-search page method on the SQLite repository has misleading parameter names. The argument called `keyword` is really the message type the search is restricted to. The argument called `offset` is not an offset at all: it is only passed back as the "total" half of every progress report. A sibling paged-search overload has a genuine `offset`, which makes a mix-up likely. I want the signature to say what each value means, with search results and progress reporting staying exactly as they are.

Today `SearchPageAsync(query, keyword, pageSize, fieldFilters, progress, offset, skip, cancellation)` builds the match clause from `query` and `keyword`. It binds `keyword` (or DBNull when null) as a parameter, then streams rows. Each row's compressed body is decompressed and checked with `MatchesFieldFilters` against column 4. Matches from position `skip` onward fill the page up to `pageSize`. Every 500 scanned rows, and once after the loop, it reports `(rowTotal, offset)`. So `offset` never moves the scan. It is just the denominator for the progress bar, while `skip` does the real paging. `ScanFilteredMessagesAsync` has the same shape, and there `startId` plays the same progress-total role. Meanwhile the unsorted `SearchPageAsync` overload takes a real `long offset`. A caller reading these signatures could easily pass a row offset where a total belongs.

I am renaming rather than restructuring. I rename `keyword` to `msgType` and `offset` to `progressTotal`, and apply the same names in `ScanFilteredMessagesAsync`. Parameter positions and types stay identical, so positional callers keep compiling and behave the same. Any call site that uses named arguments such as `keyword:` or `offset:` will break and needs updating. I still need to search for those. I am not changing which value is reported or how `skip` and `pageSize` interact. The null-to-DBNull binding also stays the same.

A test should pin down that the progress total received is exactly the value passed as `progressTotal`. It should arrive both in the periodic reports and in the final report after the loop, including when the scanned count is not a multiple of 500. A second check should confirm that a null `msgType` still matches the same rows it did before.